The upgrade screen has three small problems. The Unit 8 attack preview shows a next-level value that does not follow the same formula as the current value, so the promised gain is wrong. The "Fully upgrade Hand Claw Ninja" locked state leaves stale Skill and SkillNeeded text from the last unit selected. The FadeOut coroutine does not visibly fade. All three should be fixed so the screen shows accurate, clean information.

In Update, the Unit 8 attack line computes the current value as 1170 plus (level − 1) × 16, but the next value as 1180 plus level × 16. The base mismatch makes the preview overstate the gain by 10 every time. I'll use 1170 in both places so the difference is exactly the 16-per-level step, consistent with the HP line above it. In the locked branch that shows "Fully upgrade Hand Claw Ninja", Line3 and Line4 are cleared but Skill and SkillNeeded are not. Whatever the previously selected unit wrote there probably stays on screen, so I'll blank both there too.

FadeOut starts with time at 0, copies it into originalTime, and loops while time >= 0. With a zero start, the loop probably runs once or divides by a zero originalTime, so no real fade happens. Starting at 1 gives a one-unit countdown. I'll still check the loop body for how time is decremented and used. A test should cover three things. For Unit 8, the two attack numbers should differ by exactly 16. Selecting the locked unit after another should leave Skill and SkillNeeded empty. FadeOut should step through intermediate values.